The cooling heat pump editor stores the wrong service on save, so the rest of the heat-pump UI treats a cooling generator as something else. It also fails to recognise water as the fluid. Saved generators should be marked as cooling, and a water fluid should yield the chilled-water fluid code.

On save, ctrGEN_PompaRaffrescamento forces istanzaGeneratore.Servizio to POMPA_CALORE. The shared ctrPompaDiCalore now keys its cooling behaviour on Servizio = C: it hides LabelCorrezione, skips the CC panels and takes the "raffrescamento" validation branch. So a generator saved from this control never reaches those paths. The fluid code check compares against ACQUA_REFRIGERATA, but the other heat-pump controls now test water as E_FluidoPompa.x_acqua. With the old name, water is probably never matched and tipoFluido falls to 0 or -1. I will set Servizio to the C member and compare Fluido to x_acqua. That way this control uses the same enum members as its siblings and I don't need a special case or mapping here. The comment above the assignment still says the service is forced to heat pump. It should be reworded to say cooling.

Other references in this file to the old enum names probably need a look too. A test should check that after a successful save Servizio equals C. It should also check that tipoFluido is 1 for x_acqua, 0 when centrale.boolUTA is false, and -1 otherwise.